When the saved achievements string is empty, for example after it is cleared in PlayerPrefs, unlocking achievements writes back a string shorter than the usual ten characters. An empty or short save should count as the ten "0"s that SaveGame seeds, so unlocks still play and the result is stored in that ten-character form.

Right now both the unlock path and the requirement check pad the string from SaveGame.saveGame.GetAchievementString() only to ID + 1 with '0'. The check already treats a missing ID as locked, so the unlock animation plays. The rebuild, though, copies only the padded length. With an empty save, unlocking ID 0 stores "1", and unlocking ID 1 then stores "11". The stored string does not grow back to the ten-character layout that SaveGame seeds until ID 9 is unlocked, so code that compares it against that layout sees a malformed value.

Padding to a fixed 10 in both places makes an empty or short save read as the seeded "0000000000". Each rebuild then writes the full ten characters back. The check and the unlock must pad the same way, or they could disagree about which IDs exist. I still need to confirm that every achievement ID is below ten, or indexing into the padded string could go out of range. The test should clear the "Achievements" pref to an empty string, restart, open ACHIEVEMENTS, wait, and assert that the stored string is exactly "1100000000".